Saved POS search conditions do not reliably survive a save-and-reload cycle when the machine's regional settings are not invariant. A value such as a decimal or a date is written out in the current culture's text form, with comma decimal separators or a local date order. Reading it back later, or on a machine with different settings, then misparses or fails. Search condition values should be stored in a culture-independent form so they load identically everywhere.

At present, every place that writes a search condition item stores its Value with a plain ToString() call. That covers updating an existing item's scItemDB, inserting new items for the remaining conditions in the list, and the separate path that inserts a single scItem with an incrementing order number. For a boxed numeric or DateTime value, ToString() uses the current thread culture. The comment above the update already says the stored text must round-trip through the parsing in GetPOSSearchConditionListInfo. With a non-English culture the text is probably not what that parsing expects, and it also depends on whoever saved it.

The fix is to format with CultureInfo.InvariantCulture at all three write sites, not just the one the comment sits on, so the stored form is consistent. I'm using Convert.ToString(value, CultureInfo.InvariantCulture) rather than casting to IFormattable myself. It handles IConvertible and IFormattable values, falls back to ToString() for other types, and leaves strings unchanged. The null check stays as it is, so a null Value is still stored as null. I'll update the comment to say the text is invariant.

I still need to check that GetPOSSearchConditionListInfo parses with InvariantCulture too. If it uses the current culture, the mismatch just moves to the other side. Existing rows saved under a non-invariant culture may also already hold culture-specific text. A test should set CurrentCulture to something like de-DE, save decimal and DateTime conditions, reload them, and assert the values come back equal.